The lung case evaluator no longer builds against the current enum for tumour manifestation. The manifestation members it references for D40, D41 and D42 do not exist under those names, and other evaluators reference inconsistent names too. Each field should read its matching manifestation (primary/local recurrence, regional lymph nodes, distant metastases) again, so export data stays correct.

When filling the pre-therapeutic status block, the evaluator calls GetTumourmanifestation for D40_Primaertumor_Lokalrezidiv, D41_Reg_Lymphknoten and D42_Fernmetastasen. It passes tumormanifestation_mehrfachtypWert.Primaertumor_Lokalrezidiv, Regionaere_Lymphknoten and Fernmetastasen. The enum now names these members PL, R and FM, so those references break the build. The category evaluators have the same problem in a different form. They use names like O, Item2, _0 and _1, and they also compare Zertifizierung against N, ItemAllgemein or _1, while the enum now has Item0 and Item1. I want one consistent mapping everywhere rather than aliases or a translation layer. Aliases would keep the enum's meaning ambiguous across files.

Here the mapping follows the field names directly: D40 uses PL, D41 uses R and D42 uses FM. D38, D43 and D44 stay as they are. The other evaluators need the same remapping. In CategoryONN and CategoryOPD, O becomes PL. The check that every entry is Item2 becomes FM. In the R category, _0 and _1 become PL and R. The comments there still mention the old names and should be corrected. A test should confirm that a diagnosis with only a PL entry affects D40 and not D41 or D42, and the same for R and FM.